The optimization queues use several different names for the same task states. Depending on the job, service or grid, a running task is called Optimizing, Processing, Running, Optimize or 正在优化, and other states are spread the same way. These names need to collapse into one shared set: UnOptimized, Optimizating, OptimizeSucceed and OptimizeFailed. With one set, the scheduled jobs, the services and the UI all agree on which task is waiting, running, done or failed.

In this job, the only check for whether a task is running compares against OptimizeState.Optimizing. The pick of the next candidate uses WaitOptimize, and a timeout marks the mapped DTO as Error before calling UpdateAsync. Other places use their own spellings for these states: Waiting and Running in the CSV multitask screen and service, Processing and UnStarting in the split-saw display, and Optimize, Completed, ERROR and the Chinese names in the fill jobs. Nothing guarantees these all mean the same stored value, so a task written by one place might never be seen as waiting or running by another. I am moving everything onto the shared names: UnOptimized for waiting, Optimizating for running, OptimizeFailed for a timeout. I keep the odd spelling "Optimizating" because the UI code already uses it, which means the enum probably does too. Renaming it now would break more call sites.

The scheduling logic in this file stays the same. If any task is running, the run only checks it for a timeout. Otherwise the newest urgent waiting task wins, and failing that the newest waiting task. The timeout path still reuses the DTO that carries the fresh UpdateTime. The state display converters, the reset logic and the fill jobs have to change in step. Any remaining uses of the old names still need a look. A test should write a task as UnOptimized, let the job run it through Optimizating, force a timeout, and then check that the stored state is OptimizeFailed and the reset screen accepts it.